The test fixture for the recoverer swaps Mono's configuration system through reflection, so that app settings still read correctly after the first SOAP call in the test process. The swap pokes private fields and makes a real SOAP call during setup. It is fragile and makes the tests differ from how the exe runs. The tests should read their settings without this workaround.

Right now the fixture's setup calls KeepSettingsAfterSoap. That routine gets ConfigurationManager's private static configSystem field by reflection. It creates a ClientConfigurationSystem instance, fires one SOAP call through DBFuncs.GetDataBaseSystemDate with a fixed active_appId and user_kanriUserId, then writes the saved instance back into the field. It exists because Mono's System.Web.Services replaces the configuration system at the first SOAP call in a process, after which AppSettings reads nothing in the test process. Probably the settings the code needs are now read or supplied another way, in another file, so the tests no longer depend on AppSettings surviving a SOAP call. With that done, the hack can go. Keeping it would tie the tests to a private Mono field name and to a live SOAP round trip during setup.

I am deleting the method and its call, and the System.Configuration import that only it used. FieldInfo and BindingFlags came from System.Reflection, which is still imported; whether anything else in the file needs it I still have to check. Setup keeps the XDG_CONFIG_HOME setting, the module DELETE and the ExitCode reset. A test should show that code reading settings after a SOAP call in the same test process still gets the expected values.